Seeking a record in the NDC reader tells the caller nothing directly. Every caller has to call Seek and then ask IsOK separately, which is clumsy and easy to forget. Seek itself should report whether a record was found, matching what IsOK reports, so callers can branch on it at once.

Seek currently returns void. It clears _ok and stores _seekSeq. It then bails out early in three cases: when _file is null, after SeekLog on the log path (negative auxID), and when the underlying _file.Seek leaves the file not OK. Otherwise it reads an NdaData29 and only then sets _ok to true. Callers have to follow it with IsOK(). I want Seek to return bool, and every exit should return _ok so the return value can never disagree with IsOK. I'll keep the field and IsOK as they are, because existing call sites and later reads of the cursor state probably still depend on them.

Changing void to bool leaves existing call sites source-compatible in C#. Other files can then switch to using the result, and those call sites still need a look. Tests should check that the return value equals IsOK() in each case: a null file, the log channel found and not found, an underlying seek failure, and a successful main-channel seek.